Starting QuanoFen with the /bypasslogin switch is meant to skip the login prompt and sign in with the saved default login, but no test checks this. I want an end-to-end test proving the switch reaches a working, logged-in session, so that a regression shows up.

The SmartBarTests class already drives the controller form in-process, but login bypass happens at program startup, so it has to run as a separate process. My plan is to reset the database with FreshDatabase, build an objLogin from USER and PASSWORD with the value 1, which I take to mark it as the default, and then start QuanoFen.exe through mono with /bypasslogin from Application.StartupPath. Nobody can type into that process, so a login form that appears would just block it. The observable sign of success is that channel data gets written, so I poll with WaitFor until xmodChannels has a row with Channel_ID 7, allowing 60 as the timeout.

The check uses ?. on the query result, because the table or result may not exist until the program has fetched data. The process must be killed in a Finally block. Otherwise a failed or timed-out test leaves it running. The popup-selection test in the form tests is a separate check that a popup with a set duration closes on its own.